The command definitions refer to variable sources through a long qualified path, ParameterSources.VariableSources.X, on every PerCycle and PerChannel call. The repetition is noisy, makes lines hard to scan and inconsistent across definitions. The goal is that command definitions refer to variable sources directly as VariableSources.X. Behaviour and registered parameters must stay exactly the same.

Right now this definition registers four per-cycle parameters on the sample inject row: NumberOfSolutionsPerCycle, Comment, CommandName and CommandTypeName. Each one is reached through ParameterSources.VariableSources. That probably resolves as a relative namespace under Framework.Parameters, which is already imported. The sibling definitions (eject, carryover, wait, the binding one with the dissociation validators) repeat the same prefix. So the fix is a uniform one: import the Framework.Parameters.ParameterSources namespace and write VariableSources.X. I prefer that to a using alias, which would only add one more name to learn.

Only the qualification changes. The ids, sources, order, ranges and validators stay the same, and so do the position-rows-only ordering note below. In this file I still need to check that the new using directive is present, or it won't compile. I also need to look for any other VariableSources type that could make the short name ambiguous. Existing command-definition tests should pass unchanged. One check worth pinning is that each command still exposes the same parameter ids, bound to the same sources.